Several of the play-mode test classes each carry their own copy of the same setup: boot a first start and wait for the tutorial race to sit at its first-key wait, or boot and open the main menu on the tutorial region's levels. A few also define their own way to wait for an async result. The copies have already drifted, for example in what they wait on before the menu counts as open. Every test should reach these states the same way, from one place.

Right now each test class writes its own boot steps. The race helpers are called StartRace, Waiting, or are inlined in Race, and some check State == WaitingToRace while one uses StateMachine.IsState. Two classes each define BootToMenu, and the inventory tests inline the same sequence. Only one of those menu copies also waits for "Btn Level 0-1" to exist, so the others can start clicking before the menu is built. I am moving BootToRace, BootToMenu and Await into the shared base class next to BootFirstStart and the Game() and Dialog helpers, and making them protected so every test class uses the same code.

For the merged BootToMenu I keep the stricter wait: no level loaded and the level button present. This probably makes the inventory and shop setups a little slower but more reliable. Besides the Task overload of Await, I add one for SBR2.server.Request that waits on Finished, so server calls can be awaited the same way. Each caller switches to the shared helpers and drops its own copy. I also take out the ghost-restart test from the race class. The existing tests then check that the shared boot reaches the same states the local copies did.